In the CurrentPanel setter, the local variables that hold the CurrentPanelChanging and CurrentPanelChanged handlers have opaque names (argevent_panel1, argevent_panel), so a reader has to work out which is which. I'd like them renamed to say which event each holds, with behaviour left exactly as it is.

Right now the setter acts only when the new value differs from mCurrentPanel and is not null. In that case it copies CurrentPanelChanging into a local, invokes it with PreviousPanel and NewPanel if it isn't null, then assigns mCurrentPanel and calls ShowPanel(NewPanel). After that it does the same copy-check-invoke for CurrentPanelChanged. The copy-to-local pattern is right: it keeps a handler from being removed between the null check and the call. The problem is only the names. The locals are argevent_panel1 and argevent_panel, and the one numbered "1" is actually the first event raised, which makes it confusing. I'm renaming them ChangingHandler and ChangedHandler.

I'm deliberately not switching to the ?.Invoke form. It would do the same job, but I want this change to be a pure rename, with nothing else in the setter touched: the order of events, the point where the field gets assigned, and the arguments all stay the same. The comment about Changing firing while CurrentPanel still returns the previous panel still holds. Nothing outside the setter should need to change, because the names are local. If there are existing tests, they should still pass. The key behaviour to pin down is that Changing fires before the assignment and Changed fires after ShowPanel.